When the type box on the main form gets the focus it should show the first type (in English, "Plane"), and when it is left empty it should go back to that first entry in grey. Today it stays blank, so a new entry starts with no type.

In txtTipo_Gotfocus and txtTipo_LostFocus the code assigns 0 to txttipo.SelectedItem. SelectedItem expects one of the objects in the combo's Items, so the integer 0 is looked up as an item. No string entry equals it, so the selection does not move and Text stays "". The intent is plainly "pick the first entry", and SelectedIndex is the property that does that. I prefer it to setting Text to a literal, because the first item's text changes with the language and SelectedIndex follows whatever the list holds.

One edge case matters. SelectedIndex = 0 throws if the list is empty. I should check that txttipo's items are always filled, including after a language reload, before either handler can run. In LostFocus the box still turns Silver and then shows the first type again, which matches the placeholder look. A test should raise txtTipo_Gotfocus after mnuNovo and assert that txttipo.Text is "Plane" under English.